In the Facebook like bonus dialog, the callback that runs after checking whether the user liked our page is called "ShowLikeBonus". It doesn't just show anything: it is where the bonus actually gets credited. Please rename it to say what it does, without changing behavior.

When the app regains focus after losing it, the dialog sets _backFromFacebookPage and asks FacebookHelper.UserLikedUs to check the like, passing ShowLikeBonus as the callback. That callback logs the result and acts only when _backFromFacebookPage is set. The doc comment on the CollectBonus override says the override credits nothing itself. The callback calls base.CollectBonus once the like is confirmed, so the callback is where the money is granted. Someone reading "Show" would expect a display step and might miss where the credit happens. CollectLikeBonus matches the base CollectBonus naming.

The method is private, so only this file's references need updating: the UserLikedUs call and the doc comment that names it. Behavior stays identical. Another class's CheckUserLike also passes a method named ShowLikeBonus. That is its own member and needs a separate look rather than being folded in here. A test should pin down two things: after focus returns and the like is confirmed, the balance is credited exactly once, and calling CollectBonus directly credits nothing.